In the inquiry repository, the method that turns a cart into an inquiry and emails it uses placeholder local names. The inquiry description is built in a variable called `names`, the recipient array is `to2`, the mail thread is `t`, and the identity used to load configuration is `sessionOrder`. None of these says what the value holds, so the code is harder to read and review. This is especially awkward next to the existing `to` variable. The code should read clearly with descriptive names, and behaviour must stay exactly as it is. Other repositories are getting the same cleanup.

Today the inquiry method reads its result sets and takes `to` and `senderEMail` from `Set3[0]`. It then builds a text in a StringBuilder called `names`: the sender address on its own line, then one line per cart row in the form "[code] name quantity unit". The unit is the auxiliary unit when it is set and the basic unit otherwise. That text goes to `AddInquiry` as the description. When the mail path is taken, the four addresses go into a `to2` array in a fixed order: customer, contact, supervision, canvasser. A thread `t` copies over the HttpContext and culture, calls `SendMail`, is started and is joined at once. `GetConfiguration` reads the identity into a variable called `sessionOrder`, although it is not an order.

There is no functional bug to fix here. The problem is that the names are misleading. `names` suggests a list of article names, but it holds the whole inquiry description, including the sender email. `to2` sits right next to `to`, which is a different value, a source number that goes to `AddInquiry`. That makes it easy to mix the two up. `t` and `sessionOrder` say nothing at all. So I will rename them to `description`, `recipients`, `mailThread` and `identity`, matching what each one holds and how it is used.

I am keeping this to renaming local variables only. I could restructure other things, such as using a collection initializer for the recipients, replacing the StringBuilder with string.Join, or removing the thread-and-join pattern since it blocks anyway. But any of those could change behaviour in small ways. The thread-and-join approach carries HttpContext and culture into the mailer, and the join means the success response only comes after `SendMail` returns. An exception inside the thread does not reach the method's catch. Rewriting that path is a separate decision. The existing comments already explain it, so I will leave the structure alone and only update the identifiers the comments and code use. The same kind of rename is happening in the sibling repositories (pending list, order, package details), so this file should follow the same approach.

The edge cases are the ones a rename could break. Every use inside the lambda has to be updated, because the closure captures `recipients` and the other locals by name. The recipient order has to stay the same, since `SendMail` depends on position. The `AddInquiry` call must still get the original `to` and `description.ToString()` in the same argument positions. Nothing public changes: these are all locals, so no callers or interfaces need updating. I should still search the project to make sure no leftover references to the old names remain, for example in nearby comments.

Tests should confirm nothing changed in behaviour. Given a cart with a mix of rows with and without auxiliary units, the description passed to `AddInquiry` should be the sender email line followed by the correct bracketed rows. The recipients given to `SendMail` should be, in order, customer, contact, supervisor and canvasser. The success response should still carry `resultIds.Number` and `resultIds.Id`. `GetConfiguration` should still build the `CustomerIdentifier` from the identity's `CustomerId` with null as the second argument. A build is the main check, because a missed rename will fail to compile.